The "Copy to HyperText Editor" test only checks text selected in a plain text document. The usual case is copying a passage out of a Scripture window. The test should cover a selection in a loaded chapter and check that exactly that verse text reaches the HyperText Editor.

At the moment CopyToHyperTextEditorBringsTheSelectedText opens a new text file with NewTextFile. It sets the text to "The Lord is my shepherd", selects four characters and asserts that "Lord" arrives in the frmHtmlEdit window. Because it starts from a text document, it needs a second DialogResult.No answer before the main window closes, probably to turn down saving the unsaved document. I'll have it load a Scripture window with app.mainWindow.loadScript(0) and select "Let there be light" in the chapter shown. That assumes the first script opens on a chapter containing that phrase.

I'll add a small SelectVerseText helper that finds the words with IndexOf and selects them. Sharing it means a matching "Copy to Document" test can use the same selection code, so offsets are never hard-coded against the chapter text. One edge case is that IndexOf returns -1 if the phrase is missing. With no text document open, only the HTML editor's No answer remains. The test should pin down that the editor holds exactly the selected words.